In the POS host's exception-to-fault mapping, the pattern variables for DataAccessException and BusinessProcessException are named with single letters, which makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

The method turns an exception into a fault. For DataAccessException it logs "DataAccessException while calling to POS API" and then calls CreateFaultException. That call passes the exception message, mainFrontMessage, the exception's EndUserMessage and the exception itself. BusinessProcessException goes through the same call, just without the log line. The pattern variables are `a` and `b`. They are used only to reach EndUserMessage, but at the call site a reader cannot tell which type they stand for without looking back up to the `is` check.

I'll rename them to dataAccessException and businessProcessException. I'll keep the inline type patterns rather than switching to a switch expression or explicit casts, because the surrounding code uses this style and the goal here is readability, not restructuring. These are locals used only inside their if blocks, so no other code depends on them. The log text, the argument order and the order of the checks all stay the same. Existing tests should still pass as they are. If any test checks that each exception maps to a fault carrying its EndUserMessage, it is worth confirming it still does.